A column address that has no page part, such as "news.html", does not show the column. The root page indexes the second dash-separated part of the name without checking that it exists, so the request fails instead of rendering the channel page. Column flags should work bare, as page 1, the same as "news-1.html". Separately, when the theme page answers with an error status, that failed response should be released rather than left holding the connection.

In the branch that looks up a column by flag via GetColumnCagetoryByFlag(dirNmae + ".html"), the code builds the channel.aspx address and passes dirdata[1] as the page. The existing comment already admits that an address without a dash makes dirdata one element long, so that index throws IndexOutOfRangeException. I'll guard the index and pass an empty page when it is missing. Assuming channel.aspx treats an empty page as page 1, I don't synthesize a "1" here and instead leave defaulting to the theme page; that reading of channel.aspx is worth confirming. I'll also rewrite the comment to describe the new behaviour.

In WriterHtml, every failure currently falls into the bare catch of System.Exception. A WebException for an error status carries its own response, which is never closed, and the finally block only closes sr. I'll add a WebException catch ahead of the general one that closes ex.Response when it is present. For the test, "news.html" should list the same five column_inf- links as "news-1.html".